The practice shooting screen no longer compiles: the fire-button handler and the shooter's aim-status event it relies on have been renamed elsewhere. Update the view so it uses the current names, so firing and the aim-status cleanup behave as before.

PracticeShootView wires btn_fire's onClick to a delegate that calls OnFireButonDown, and in OnDestroy it unsubscribes OnShooterAimStatusChanged from shooter.aiming_status_changed. The fire handler is now OnFireBtnPress and the shooter exposes the event as OnAimStatusChanged, so both references are stale. The fix is to point each at its new name. I am not adding shims or keeping the old names as aliases, because the other renames are already being made across the project.

The subscribe side needs care. Wherever this view adds OnShooterAimStatusChanged to the event, probably in Awake or Start, it has to use OnAimStatusChanged as well. Otherwise the -= in OnDestroy removes nothing and the handler leaks. I still need to check where that subscription lives and whether other views use the old names. A test should confirm that clicking btn_fire reaches OnFireBtnPress, and that once the view is destroyed the handler no longer fires when aim status changes.